In the town, a player's tap on the screen reaches nothing: nothing sends the input plugin's short taps to the town's handlers. Ending training by tapping the map never brings up the confirmation. Taps in the town should reach figures and the map again, and the town test should prove it with a real tap.

Today TownTap only holds the MapTap and PersonTap handlers, and nothing calls them from real input. The training test hides this gap by calling TownTap.MapTap with an empty RaycastHit. I want TownCamera2 to subscribe to IT_Gesture.onShortTapE while it is enabled and unsubscribe when it is disabled. The tap then casts a ray from the 3D camera. If the collider hit belongs to a TownCharacterBaseControl, the tap goes to PersonTap, otherwise to MapTap. A tap that hits nothing is dropped, and a handler that is not set is skipped. Hanging the subscription on the camera's enable state keeps it from outliving the scene. Home gets the same wiring in HomeTap.

The test should go through the input path, not the handler. It builds a large box collider as the map under the figure's target and calls TapOn, which projects the point (3, 0, 0) through the 3D camera and raises a short tap. It then checks that the training-end confirmation message appears.